The top-bar control in XamarinFramework.Controls is spelled "NavigatioinBar". Every page that uses it carries the typo, and so do the tests, which makes the control awkward to find and to type correctly. The source file has more slips: region labels read "Fileds" and "Center Irems", and the status-bar spacer is named "statuBar". Please rename the control to NavigationBar and update every page and test that uses it. Fix the other spellings as well. The bar must look and behave exactly as it does now.

The control is a Grid subclass with three slots: left, centre and right. Each slot is rebuilt from its Type, Text, ImageSource and ItemTemplate bindable properties, and each has an Enable flag that toggles its layout's IsVisible. Every BindableProperty.Create call passes the class as the owner type. Every propertyChanged callback casts the bindable with "b as NavigatioinBar". The misspelled name appears in each of those places and in the constructor. The consuming pages hold an instance under a member also called NavigatioinBar, probably an x:Name in their XAML. A test constructs the control by that name too.

No behaviour is wrong. The problem is the name. It is exposed to every page, so the typo spreads to each new screen that copies the pattern. I am changing the class name, each typeof owner argument, each cast and the constructor name together. The owner type for the bindable properties must stay consistent with the declaring class. If the cast were left on the old name, the code would not compile once the old type is gone.

I considered keeping a thin subclass under the old spelling, marked obsolete, so existing pages keep compiling. The known consumers belong to the same app: the chord, scale, knowledge and settings pages, plus the tests. A straight rename everywhere is cleaner than leaving the typo alive. I will still search the whole solution, XAML included, before I drop the old name. The XAML element names and x:Name attributes on those pages are probably where the page members come from, so they need the same rename, or the code-behind will not find NavigationBar.

I want to keep the property name strings unchanged: "TextColor", "CenterText", "LeftType", "EnableRight" and the rest. Only the C# type name moves, so XAML attribute usage and bindings against those properties keep working. Defaults stay the same: Text for the centre, Icon for left and right, "返回" as the left text, and Color.Black for the text colour. The iOS spacer still gets a height of 20, and the build calls still run in the constructor. Renaming the local statuBar to statusBar and fixing the region labels has no runtime effect.

One subtle point: on the pages, the member and the type will share the name NavigationBar. C# resolves the "Color Color" case, so expressions like NavigationBar.CenterText and NavigationBar.RightClick += ... bind to the instance member. That works even if the type's static BindableProperty fields are accessed through that simple name inside those pages, since a static member access binds to the type. I also need to check that no other type named NavigationBar comes into scope through the pages' usings. If one does, it would make the reference ambiguous and need qualification.

For tests, the existing template test only needs to construct NavigationBar with all three types set to Template. It should keep asserting that a new template replaces the previous one's labels, which pins down that the rebuild path survives the rename. A test that constructs the bar with default values would also be worth having. It would check that a property such as CenterText still reaches the centre label, confirming that the owner-type change did not disturb property registration.